An exception thrown inside an event handler, such as a paint box's OnPaint, should not bring the program down. Like in Delphi, it should be passed to Application.OnException when that is set, or shown otherwise, and the program should keep running. A visual test should pin this behaviour down.

TApplication currently has OnIdle but no OnException. Nothing hooks System.Windows.Forms.Application.ThreadException either, so I expect a throw from a handler during message dispatch to escape. In the constructor I plan to register a HandleException routine as Classes.ApplicationHandleException and subscribe to ThreadException. I guard this with a null check so a second TApplication does not register twice. The routine itself ignores a null exception and EAbort, calls OnException if it is assigned, and otherwise falls back to ShowException. I also want a public HandleException(Sender) that reads ExceptObject, so Delphi-style code that calls it inside an except block still works. Routing through ThreadException and not wrapping each handler in its own try/catch keeps a single place for this logic.

The test sets Application.OnException to capture the exception. It then shows a form with a TPaintBox whose OnPaint throws InvalidOperationException("bad"), calls Repaint, closes the form, and asserts that the captured message is "bad". A finally block resets OnException to null so later tests still get the normal display. I still need to check that Repaint actually paints synchronously and that the exception reaches the ThreadException path in the test host.